Opening files, importing rasters and unpacking jobs break when paths are case-sensitive. Names picked in the open dialogs are uppercased and no longer match the real files. The zip work folder is created, checked and deleted under three different spellings. When a map without a sidecar is imported, its generated EMP goes into the wrong raster slot and never reaches the working folder. Reloading rasters also treats an extract's proposal as part of the extract. I want files opened under their real names, each raster to keep its own EMP, and the proposal read as a proposal.

Today ApriEstratto takes the name from openFileDialog1 and passes it through UCase before storing it in TemporaneoPerDialog and NomeEstratto. The open dialog that builds percorso for the TGK copy does the same. On a filesystem that ignores case, this costs nothing. Where case matters, every later FileExists, Dir, ReadAllText and Bitmap call looks for a path that does not exist. The fix is to keep the name exactly as the dialog returns it. Checks on the extension compare EstensioneFile, which probably comes uppercased on its own, but I still need to confirm that before dropping UCase. The same problem shows up in the unzip preparation. The folder is created as "ZipUnzip", tested as "ZIPUNZIP" and deleted as "zipunzip". I'll use one spelling for all three.

For JPG and TIF input, ApriEstratto copies the source into a PNG-named file, but NomeEstratto keeps pointing at the original. Everything after that derives the PNG and EMP names from NomeEstratto with ChangeExtension, so NomeEstratto has to follow the copy. I set it to TemporaneoPerDialog right after each FileCopy. Where the bitmaps are loaded, in ApriEstratto and in the PNG case of the import, I wrap the path in GetFullPath. Then the image file is resolved to an absolute path instead of depending on how the imaging call treats a relative one. The PDF branch reads the file into Modulistica, but the variable it should fill is probably PDF_Modulistica, the one EsplodiPDFPubblico works from. I'll check that before renaming.

In the import loop over Vector, the branch that invents an EMP for a PNG without a sidecar writes it to PNG(i).EMP, and the TIF and JPG branches do the same. But i indexes Vector, not the raster array. RasterTot is the slot being filled, and it is only incremented afterwards. With a mix of files or a skipped entry, the EMP lands on the wrong raster or past the end, so each of those branches should write to PNG(RasterTot).EMP. The PNG branch that already has an EMP copies both files into CartellaLavoro, but the generated-EMP branch writes the EMP next to the source and copies nothing. A reload of the working folder would then lose that raster. I add the same two copies there.

When all rasters are reloaded, each PNG(i).EMP is assigned wholesale to EMP and parsed by CaricaEstrattoOriginale. Anything after "6|ESTRATTO DI MAPPA AGGIORNATO|" is the proposal, yet it gets drawn as more of the extract. The new Module4 splitter handles that marker the same way, keeping the proposal apart. So I split on the marker, keep part 0 as EMP, and put the rest into Proposta and SplitProposta. If UBound is 0 there is no proposal, and Proposta has to become empty rather than keep the previous raster's text.

After that loop the extract is complete, and the DXC points and lines come next. I record PuntiEstratto and LineeEstratto from PuntoTot and LineaTot at that point, matching what ApriFile in Form1 now does after it loads an extract. Code that tells extract entities from later ones can then rely on the boundary.

A test should open the sample t.EMP, which has a proposal, through ApriFile from a mixed-case path. It should check that the file loads, that the proposal's points are not counted in PuntiEstratto, and that importing an unreferenced PNG leaves both its PNG and EMP in the working folder, with the EMP on the right raster.